The dev tool that toggles preview materials only changes the first material slot on renderers that have several. The other slots keep their shadows, shades and effects. Every slot should switch between the diffuse and the standard preview material so the whole object previews consistently.

Right now each toggle branch assigns `rend.material`, which replaces only the first slot and creates a per-renderer instance. It then reads `rend.materials` into `nomaterials` and fills every entry with `diffuseMaterial` or `diffuseStandardMaterial`. But `materials` returns a copy of the array. Since the filled array is never assigned back, the loop has no effect, and multi-material renderers keep their original secondary materials. The existing comment even says so.

The fix is to write `nomaterials` back to `rend.materials` after the loop in both the diffuse branch and the standard branch, and to update the comment to match. Assigning a whole array is the only way to change individual slots, so editing elements in place can't work. I'm keeping the earlier `rend.material` assignment and the `changed` flag handling as they are. A test should use a renderer with two or more materials and check that all slots hold the diffuse material after one toggle and the standard preview material after the next.